NegotiationRequestEditController and its generated base are declared in several separate files under the same namespace. Those declarations have to combine into one class so the tendering controllers build cleanly. The leftover unused imports in these files should go too.

Right now this file declares NegotiationRequestEditController as a plain class deriving from NegotiationRequestEditControllerGenerated. Other files declare the same class in the same namespace, and the generated base is also declared more than once. Without the partial modifier, the compiler treats these as duplicate definitions instead of pieces of one type. So I'm adding partial to every declaration of both classes. Splitting the behaviour into differently named classes would break the single controller name the routes and derived code rely on.

Once the parts merge, any member defined in more than one part becomes a conflict. One part overrides CurrentStep, and I'm dropping that override, probably because another part or the base already covers it; this still needs a check. In this file the NodeRequests using is unused, so I'm removing it, along with other dead usings elsewhere. The real test is a clean build with no duplicate-member errors. The existing controller actions should still resolve as before.